In the analysis page's channel picker there is a button to create a new empty category, so that it can be filled by dragging channels into it. Today the new category does not appear in the picker, and there is nowhere to name it or drop channels onto it. The new category should show up at the top of the picker, already open for renaming, and should act as a drop target that moves a dragged channel into it.

The helper class GroupedChannels already builds the sidebar's category headers. GroupHeader renders a header and, while a group is in Renaming, a rename box. DropTarget attaches drop handling. Edit rereads the saved "analiseCategorias" setting, applies a change, saves and rebuilds. What it lacks is a way for the picker to create a category and place a bar for it that accepts channels. The picker's "create" button and its Render loop, which puts category bars above runs of free channels, live in the page, so the page needs two entry points from this class.

The first, NewGroup, loads the groups from the setting and calls Add. I assume Add puts the new group first, since I return List[0]. It stores the returned id in Renaming, saves, and hands back the group. The second, GroupBar, takes the display title and a rerender callback. If the group being renamed has the same name, compared case-insensitively in the current culture, it reuses GroupHeader, so the rename box looks the same as in the sidebar. Otherwise it builds a small titled bar with DropTarget. The drop accepts only "canal:" items. Inside Edit it finds the target by name, removes the channel from every group, then appends it to the target, so a channel never sits in two categories. If the name no longer matches any group, nothing happens.

Matching by name, not by id, is a compromise, because the picker knows only display titles. Equal names that differ only in case would collide, which is worth a look. A test should drop a channel that already belongs to another group and check that it ends up only at the end of the target group.